Several local variable names in ShieldManager are misleading. The shield cleanup list and the swap temporary in the sorting routine carry "play"/"player" prefixes, though they hold shields and have nothing to do with a player. These names probably came over from similar player-side code. Rename them so they match what they hold and readers aren't misled. Behaviour must not change.

In RoundRefresh, the list named playCleanList collects every Shield whose ShieldEndRoundNum equals the current round number from BattleRoomFunction.roundCounter. It then calls OnRemoveBehaviour on each one and removes it from shieldList. In ArrangeShieldList, playerTemp is only the swap slot for the nested loop, which reorders shields by ShieldEndRoundNum and breaks after each swap. Neither variable has anything to do with a player, so the names suggest a link that doesn't exist. I'll use cleanList and temp. I'm not going to restructure either loop, for example by sorting with a comparison or removing with RemoveAll. That could subtly change the order of OnRemoveBehaviour calls or the ordering result. This task is naming only.

The names are local, so there are no callers to update. I'm applying the same kind of clarity fix to confusing locals in other files. Nothing observable should change. Shields that expire this round should still be removed exactly as before, and the arrangement order should match. Existing behaviour tests should pass unchanged, and the code only needs to compile and run the same.